In the rendering window, the loops that build the override editor headers and the buttons of the "add volume override" pop-up each re-read the active preset on every pass. The preset is fixed for the whole build. It should be captured once before each loop, so the code reads more clearly and every header and button is certain to use the same profile.

Right now, the loop over activePreset.DataVolumeOverrides declares `DataVolumeProfile preset = activePreset` inside its body. Each iteration makes a fresh copy, and the header callbacks close over that copy. OpenPopUpAddVolumeOverride does the same thing inside the loop over GetDataVolumeOverrideNames, and each button lambda passes `preset` to ManagerCommands.AddVolumeOverride. Neither loop body changes the active preset, so a per-iteration copy adds nothing. It also makes it look as if the preset could differ from one override or name to the next. I'll hoist the local above each foreach, and for the first loop I'll iterate `preset.DataVolumeOverrides` so the collection and the captured profile are plainly the same object.

The lambdas still capture a local that is assigned once before the loop. They are not reading activePreset when they fire, so if the active preset later changes, existing headers and buttons keep pointing at the profile they were built for, just as they do now. Whether activePreset is a field or a computed property still needs a look, because if its getter does work, reading it once is also cheaper. A test should check that toggling a header and clicking an add button both act on the profile that was active when the UI was built.